When a user picks the check-product entry in the product selector, a dialog asks for the product details. If the user cancels it, a product row is still added, built from whatever the blank CheckProduct holds. Cancelling should add nothing and leave the list as it was.

Right now the handler creates a fresh CheckProduct and opens CheckProductForm with ShowDialog. It ignores the return value and goes straight on to build a ProductForXCJC. That object takes its type and name from GetCheckProductType and GetCheckProductName, so a cancelled dialog still yields a row full of default or partly filled values. The old comment says this openly. The fix is to compare the ShowDialog result with DialogResult.OK and return early otherwise. Returning before the ProductForXCJC is created is simpler and clearer than building the row and deleting it afterwards, and it treats closing with the window's X the same as pressing Cancel.

The same unchecked pattern probably appears in the other inspection and archive-editing forms that open CheckProductForm, including through a ShowFormDialog wrapper. I need to give them the same guard, and the wrapper has to pass the dialog result back. A test should confirm that cancelling leaves the product list unchanged and that OK still adds exactly one row.